When saving a new docflow's main transaction fails, for example because its report cannot be decrypted, the empty DC saved before the failure stays in the store. The client then shows an empty docflow. When the docflow is requested again, it should arrive whole, with its report and replies. A failed save must leave no empty DC behind, and the error must still propagate as it does now.

The task fetches the docflow and its main-or-first transaction before the try block. Inside the try, it saves an empty DC, dated by the transaction's CreationDate, and then calls transactionReceiver.Receive, which writes into that DC. On failure the catch logs and rethrows. The DC already saved is never cleaned up, so a Receive failure leaves an empty DC lying around. A later request then probably treats the docflow as already known instead of saving it anew.

The fix keeps the DC in a variable declared before the try, initialised to default(TDC). In the catch, after logging, I call dcManager.Remove on it if it is non-null, and then rethrow unchanged. The null check covers the case where SaveEmptyDC itself throws. I don't restructure the save order, because the comment says the empty DC must exist before Receive. The PFR variant of this task has the same flaw, with the subject assignment also able to throw, so it gets the same treatment. Tests should show two things. A new docflow whose report is corrupt leaves no DC behind, and its failure is still recorded as a bad DC. Once the report is mended and requested again, the docflow arrives with its report.